The point-load results table no longer builds against the current shared libraries. The "location" label has moved to the geometry language set, the force-type values have been renamed, and `MaxBy` now yields one result rather than a sequence. The table needs updating so it compiles and still prints the governing load-combination values with the same heading text.

The base table class holds the language helpers (mechanics, default, printing and others), and the derived table builds its header from `defaultLanguage.Location`. That label probably now lives in the geometry language set, so the base needs an instance of `Common.Language.Geometry.GeometryLanguage` next to the others. I'll make it a protected readonly field like its siblings so subclasses reach it the same way. `defaultLanguage.Information` still resolves, so only the location part of the header text switches to the geometry set. The per-element calls pass the old `Vy`, `Vz`, `Mx`, `My` and `Mz` enum members, which need renaming to `ForceY`, `ForceZ`, `MomentX`, `MomentY` and `MomentZ`. Other tables, such as the bar table of contents, have the same location reference and get the same fix.

In `AddLoadCombinationCellValue`, the code calls `.First()` on the result of `MaxBy`, which assumed that ties came back as a collection. `MaxBy` now returns the first tied element directly, so `.First()` goes. The comment's empty-list warning cannot simply move from `First` to `MaxBy`, because `MaxBy` returns null for an empty sequence of reference-type results rather than throwing. The precondition stays the same: an empty `resultsOnElement` must not get to `lcMax.AbsMax`. A test should check that ties still select the first result, and should also cover what an empty list does.